Several test classes each repeat their own steps to wait for a save popup, read the file name it reports and open that file from DATA_DEFAULT, and they disagree. The offline test never closes the popup and waits without the longer timeout. I want one shared, consistent way to do this, so the tests behave the same and the data folder is defined once.

In the offline test, the code waits for a popup whose text starts with "SAVE SUCCESSFUL" and is visible, using the default WaitFor arguments. It then splits the popup text on vbCrLf, takes the second entry as the file name, and reads that file from StartupPath\DATA_DEFAULT. It leaves the popup open. SaveLoadTests already has a private SavedFile helper that waits with True and 90, clicks cmdPopupMessageOK and then reads the file. FullHelpLogTests has yet another inline version. QuickViewTests and CurveTests each declare their own DataFolder field. Because of this duplication the copies have drifted apart.

I am moving SavedFile onto Session as a public method and adding a shared Session.DataFolder. Every caller then shares one wait, one way of closing the popup and one path. Session holds Main and Ui, so the helper fits there naturally. The offline test will now dismiss the popup, which is probably harmless at the end of its Using block, though that is worth a quick check. The tests should still find the MAX SPEED line and the offline marker.